The PDF tokenizer misbehaves when a token ends exactly at end of file. A number or name that is the last thing in the stream gets the EOF sentinel pushed back as if it were a real character. A string that keeps hitting EOF re-runs its costly recovery scan instead of giving up. The inline-image terminator search also alters the character it just read before comparing. Tokens ending at EOF should just end cleanly.

ReadChar returns char.MaxValue at end of stream. In the number scanner, whatever non-whitespace character ends the number is rewound, and char.MaxValue is non-whitespace, so EOF gets rewound and the caller probably sees the same end again or an odd position. The name scanner does worse: it calls RewindChar unconditionally after the loop, whatever ended the name, including EOF. I'll guard both with a check against char.MaxValue. For names I'll put the rewind inside the terminator branch so it happens only when a character other than EOF ends the name there, whether a delimiter or anything outside '!' to '~'; the other break paths, if any, then no longer rewind, so I need to check they don't rely on it. In the string reader, the char.MaxValue case seeks back to recoveryPos, logs a non-fatal error and rescans. If we're already at EOF, that rescan can't succeed, so when atEOF is set I'll return the buffer as-is. I still need to confirm how atEOF is set so recovery still runs in the cases it was meant for.

The inline-image loop overwrote c with '\r' when it read '\n' at ilen zero. I'll compare a separate mapped value and leave c alone, since c may be used after the match check; that part isn't in view, so I should look. Tests should cover a number and a name as the final bytes, a string that hits EOF more than once, and an inline image whose terminator starts with '\n'.